Today a growbed kit simply appears on the loading dock when a new game starts. Players should have to buy the kit before it is delivered, so building a growbed costs something and fits the game's economy instead of being a free starting item.

Right now the construction test starts a new game and immediately finds a ConstructionItem in the scene with FindObjectOfType. That works only because the kit is spawned as part of the starting setup. Once the kit becomes something the player buys, a fresh game should have no ConstructionItem at all, and this test has to go through the purchase first. I'll add a step that buys the kit right after startNewGame, and rename the test and its summary so they say the kit was bought rather than delivered.

The rest of the test stays as it is: it locates the kit, carries the Frame, Bed and Tank parts to their silhouettes, and checks that a growbed results. The fixture's buy helper probably needs a new kit option, and the shop and starting-game code need checking so nothing spawns a kit unprompted. A separate test could confirm that no kit exists before it is bought.